Saved filters do not behave the same after they are loaded back from JSON. The chosen comparison (equals, greater than, and so on) is lost on reload, and a whole-number filter value read back from JSON no longer matches integer parameters. Filters whose value is an ElementId also never match, because the id is not compared in the same form as the parameter value. Filters should give the same results before and after saving.

The `FilterEvaluator` property has a private setter and no `[JsonProperty]`, while `categoryId` is marked explicitly. Json.NET probably skips private setters, so after a round trip the evaluator falls back to its default. Marking it `[JsonProperty]` is the smallest fix and matches how `categoryId` is handled. Deserializing `ValueToFilterBy` as `object` probably turns whole numbers into `long`, not `int`. The type switch that reads the parameter value then matches no branch for integers. I add a `long` case that reads `AsInteger()` and casts it to `long`, so both sides of `Equals` and `CompareTo` are `long`. Boxed `int.Equals(long)` returns false, so the types must match exactly. I keep the `int` case for filters built in memory.

When `ValueToFilterBy` is an `ElementId`, comparing the parameter value against the `ElementId` object does not match. I convert it once with `GetElementIdInteger()` into `valueToCompare` and use that in the equality and ordering branches. The boxed type that returns has to be the same as the one the parameter-reading side produces for id parameters, and I still need to check that. `Contains` keeps using the string `ValueToFilterBy` directly. Tests should cover three things: the evaluator survives serialization, a reloaded integer filter matches with equals and greater than, and an `ElementId` filter matches its own id.